The JPK VAT procedure dictionary list can only be browsed and edited. Other screens, such as a purchase invoice editor that holds JPK procedure codes, have no way to open this list and pick a procedure from it. I want the list to offer a way to choose the highlighted procedure and close, with the chosen one handed back to the caller. Then codes no longer have to be typed by hand.

The form builds its toolbar in a loop over tuples of name, caption and handler. The buttons today are Odśwież, Dodaj, Modyfikuj and Usuń, each wired to its ItemClick handler. Nothing lets a caller get a chosen JPK_ProceduraVAT back out of the form. The purchase invoice window now shows a JPK_Procedury value, so a picker is probably what is wanted there. That caller wiring still needs a look.

I add a fifth tuple, ("Przycisk_Wybierz", "Wybierz", ...), so the button is built the same way as the others. I don't hand-place a separate bar item. The handler reads WidokListy.GetFocusedRow() and uses a pattern match to check it is a JPK_ProceduraVAT. It stores the row in a read-only public property, Wybrana, and sets DialogResult to OK, which closes the form when it was opened with ShowDialog.

When no row is focused, or the focus is on something that is not a procedure, the handler just returns. The form stays open and Wybrana stays null. Callers should therefore check for DialogResult.OK before they use Wybrana.

The button shows even when the list is opened for plain dictionary editing. There it would close the form with OK, which is harmless, though hiding it in that mode could come later. A test should cover three cases. Picking a focused row returns OK with that object. Clicking with an empty list leaves the dialog open and Wybrana null. The other four buttons keep their behaviour.